When "remember me" is ticked, the login screen writes the player's password into the options save file so it can log in automatically next time. We want automatic login to keep working without the password ever being stored on disk.

Today, when the menu starts, it checks `rememberMe`, `pseudo` and `password`. If all are set, it fills the fields and calls `requestToken` with the stored credentials. On a manual login it copies `password.text` into `options.password` alongside the pseudo, and that value ends up in the save file. Instead, I want the saved login to hold the token the server returns. `requestToken` can then skip the credentials POST and go straight to fetching the user data. Start will test for a stored token and pass null as the password. The manual login path stops writing the password and only remembers the pseudo. The token itself gets stored after a successful login when `rememberMe` is on.

Older save files still carry a password and no token, so their auto-login will not fire. The player simply logs in once more. `password.text` is still filled from whatever older files loaded. Unticking "remember me" has to clear the token too. A test should assert that after a remembered login the save file does not contain the typed password. A token the server rejects probably just surfaces as an error, and the player can log in again.